The device synchronisation task decides whether it may start by comparing against a power-status value that the rest of the engine no longer uses. It should follow the shared power-status scale: start in normal running or emergency stop, and refuse anything worse.

Right now `Start` throws the `Zadanie_SynchUrzadzen_NoConn` error when `Engine.PowerStatus` is above `PowerStatusTypes.Wake`. Elsewhere, the Lenz decoders, the Loconet decoders and the SRCP channel now read power state on one `DccEngine.PowerStatuses` scale, with `Status_0Normalny`, `Status_1EmergencyStop` and `Status_9Rozlaczony`. The old type is probably being retired, so this guard has to move onto the same scale.

I am putting the threshold at `Status_1EmergencyStop`, not at `Status_0Normalny`. The Loconet `DecoderAccessory` sends nothing at emergency stop but still records the state and completes the callback, so a sync run there should not stall. The Lenz F1 accessory, though, throws `NoPower` unless the status is `Status_0Normalny`, so syncing during emergency stop may fail for that decoder; that still needs a look. The `NoRerun` check and `MyBase.Start` keep their order. Tests should check that `Normalny` and `EmergencyStop` start, that any higher status throws `NoConn`, and that a second start throws `NoRerun`.